The port scanner's tests leave several documented behaviours unchecked. Nothing confirms that auto-save stores each channel's power-vs-time chart as an image once its sweep buffer is full (C6). Nothing confirms that Print on a machine with no printer ends in the program's own message (C7). The Settings test only presses OK and sets the save trigger in code, so it never shows that the delimiter and trigger picked in the dialog reach the log (C8). I want tests for all three, so that regressions in these user-facing paths are caught.

Today the settings test builds the form, runs its Load, loads a one-probe configuration and sets `Trigger` to `AllResults` directly on the form. Only then does it open the dialog and press OK. After one sweep it checks that the log's first line begins with the tab-delimited header. That covers C5, the header on a fresh file. It says nothing about C8, because neither the delimiter nor the trigger comes from the dialog. If the dialog's radio buttons stopped reaching the form, the test would still pass. C6 and C7 have no tests at all.

For the settings case I keep the same timer approach, but the tick handler now does the user's work. It finds the open `frmCPMSettings`, does nothing if the dialog isn't up yet, checks the semicolon delimiter and the "save every" trigger, and then presses OK. The line that sets the trigger in code goes, so the dialog is the only source of both choices. I scan two sweeps and read the whole file. The first line must start with "Description;Hostname". The third line, after the header's blank line, must start with "Uplink;". That shows the delimiter reached the data rows as well as the header, and that the chosen trigger actually wrote a row.

For C6 the real buffer size is 3600 sweeps, far too many for a test. `CPM_Module.MaxRSSiCount` is shared module state, so I lower it to 3 and put it back to 3600 in a Finally block. Otherwise a failure here would leak into every later test. I set the interval to 0, turn on `AutoSaveRSSI` and choose JPEG as `AutoSaveFormat`. Scanning until the fourth sweep guarantees that the save after the third sweep has happened. I then load the file matching "*(Uplink).jpg" from the test folder and check three things: its raw format GUID is JPEG, its size is 1600 by 800, and it is named after the channel description. Reading the format from the decoded image, not the extension, catches a chart saved in the wrong encoding under a .jpg name.

For C7 no scanning is needed, so the probe points at a port with no monitor behind it. Print opens a chain of modal windows. Under Mono the page has no printable area, so the program first asks whether to go on with a table that is too wide. Then comes the print dialog, and then the no-printer message. A timer presses Yes or OK on each modal form, and a HashSet makes sure each form is answered only once. To get at the message text I read the form's private `msgbox_text` field through reflection, where it exists. The assertion is that the last message collected is "No printers are installed.", which confirms the program catches the failure and reports it in its own words.

Finding the Yes or OK button means walking nested controls. I use the shared `DialogAnswers.AllControls` helper for that. I still need to check that it is reachable from this test class and that it recurses the way the job tests' own button walker does. Button text may carry an ampersand, so I strip it before comparing with "Yes".

These tests should pin down three things. The settings dialog, not code, decides the delimiter and trigger. Chart images appear with the right format, size and name once the buffer fills. Print without a printer ends in the stated message and not an unhandled exception. Each test must dispose its form, and the C6 test must always restore the buffer size.